The pet page redraws itself on every pet status change, even while it is hidden, using whichever pet entry it last showed. It should only refresh while it is on screen. Calling Show should also make the page visible, so a hidden page never does pointless or stale redraws.

Right now the constructor registers UpadtePet for GameEvent.PetStatusChange. Any pet's status change therefore redraws the page for the last petEntry, whether or not the page is open. Show only stores the entry and calls UpadtePet, and it never activates pageObj. The page's visibility and its refresh logic are not tied together. I'd rather not unregister and re-register the event on show and hide. The simplest fix is for UpadtePet to return early when pageObj.activeSelf is false, and for Show to call pageObj.SetActive(true) before updating, so the first draw on Show still runs.

Whoever hides the page probably still sets pageObj inactive elsewhere, and I need to confirm that. Since activeSelf ignores the parent, an inactive parent would still let redraws through. A test should check that a status change while the page is hidden leaves it untouched, and that Show both activates and draws the page, including when GetPet returns null for an uncollected egg.